The members of IpAddressUtilities.IpRangeParsingErrorCode have been renamed: Ok becomes None, and the mask, prefix and IPv4-only codes get names that describe what was wrong with the input. Code that still uses the old names no longer builds. The group-mapping validation error mapping and the network inventory range count need to follow the new names. They must keep returning the same validation errors for each kind of bad IP range.

The group-mapping service turns an IpRangeParsingErrorCode into its own ErrorCode with a switch. IpAddressMaskInvalid maps to InvalidGroupMappingIpMaskFormat, IpAddressMaskWrongPrefix maps to InvalidGroupMappingCdrFormat, and IpAddressMaskMustBeIpv4 maps to InvalidGroupMappingIpAddressFormat. Everything else falls through to InvalidGroupMappingFqdnOrIpAddress. Those three members are now InvalidMaskFormat, InvalidCDRValue and InvalidBaseIPAddressFormat. I keep each pairing, because the API's error codes are what callers see, and they must not shift. The fallback arm stays as it is.

In the network inventory range-count code, Ok is now None, both in the starting value and in the check after each CountIpAddressesInRange call. I'm matching by meaning, not by position. I still need to check that the new names line up one-to-one with the old ones. I also need to check the rest of the solution for stray uses of the old names. A test should send one bad input for each error kind through group-mapping validation and assert the ErrorCode it gets back. It should also check that a valid range list reports no error.